The window tests, like the sound, plate, chat and world tests, each carry their own copy of the code that makes a fresh run folder, loads the tables as startGame does, and tears it all down afterwards. The copies have drifted: the window tests skip the map-setting initialisation that startGame does. I want one run setup that every test class uses, so each test starts from the same game state.

In WindowTests, InRun makes a temporary run folder, points GAME_RUN_DIR at it, resets the frame loop, and clears the WindowManager and ResManager singletons through reflection. It then loads config, game data, LuaParam and StaticParam. Afterwards it resets the frame loop again, restores the two singletons, clears the variable and deletes the folder. The other test classes do nearly the same, each with its own small differences. The window copy never calls CMapSetting.Initialize. The chat copy only deletes the folder if it still exists. World.InWorld already resets a list of singletons. That list-based pattern is what makes the body general. I'm lifting it into World as InRun, taking a params FieldInfo[] of singletons to null for the test and put back after, and building InWorld on top of it.

WindowTests then becomes a one-liner that passes s_windowManager and s_resManager. The cleanup order stays the same: the frame loop is reset before the singletons are restored, since the reset destroys what the fresh ones hold. Window tests will now also get CMapSetting initialised. That matches startGame, but I should check it doesn't change what they see. The folder prefix becomes generic, and the delete is guarded by an existence check. The sound, plate, chat and world tests move to the shared helper too. The tests should still pass, and afterwards the saved singletons should be back, GAME_RUN_DIR unset and the folder gone.